The custom project report form misbehaves in several ways. Typing a project ID or project type that matches nothing leaves the old rows on screen. Opening a saved template binds the project type list wrongly, can fail to read saved dates on machines with other regional settings, and leaves the form stuck in "opened" mode. Property columns whose field or characteristic name is part of another name are silently dropped. Properties of object type 500 are never offered. Filtering, template reopening and column selection should behave reliably, because users depend on saved templates.

Today the method that fills project types creates a new oDsProjectType on every call and hard-codes ifillType to -1. Whatever is already loaded is always thrown away and, when bFromOpen is false, queried again from ORDER_TYPE_MSTR. I want it to load only when the dataset is still null. I will keep the existing ifillType branch and derive its value from that null check, instead of adding a separate flag, and create the DataSet inside the branch that queries. That leaves the else path, which the ifillType value suggests is there for reuse, to work on the data already held.

In the two text-filter handlers, the matching rows from oDsTempProject or oDsTempProjectType are merged into the display dataset only when there are some. The grid is rebound only when Tables[0] has rows. So when nothing matches, the list is never rebound and keeps showing the previous results. I will first merge a schema-only clone of the source table, so Tables[0] exists with the right columns even when empty, and then drop the row-count condition from the bind. An empty match then shows an empty grid. I assume the display dataset is cleared earlier in these handlers, but that needs a look, because otherwise the clone merge would only add schema to stale data.

Building the column lists uses plain string Contains on comma-joined strings. If a field named AMT is already present, a later AMT_TOTAL passes. But AMT arriving after AMT_TOTAL is rejected, because it is a substring. The same applies to CHAR_NAME in both loops (scolumnHeading, sCharName, scolumnHeading1, sprojectPropertyId). I will prefix the accumulated string with a comma and search for ",name,". Each entry already ends with a comma, so this gives an exact whole-token match. One edge case remains: a name that itself contains a comma would still confuse this. The property query also needs OBJ_TYPE = 500 added to its WHERE clause so those characteristics are listed.

For template opening, the current code copies all of oDsView into oDsProjectType and binds Tables[1]. Every other path treats oDsProjectType as a single-table dataset and reads Tables[0], so filtering after an open hits the wrong table. I will build a fresh DataSet containing just a copy of oDsView.Tables[1] and bind its Tables[0]. The saved date values go through Convert.ToDateTime, which depends on the current culture. I will parse them exactly with the "dd/MMM/yyyy" pattern under en-US. That format is probably what the save routine writes, but I still need to confirm that, because a mismatch would throw on every open.

The open routine also never resets bFromOpen. After a template load the filters and the project type fill keep skipping their normal path. Resetting it in the finally block fixes that on success and on failure. Separately, the search results dialog and the save-template dialog are shown modally and never disposed, so they leak window handles. I will dispose each one right after ShowDialog returns.

Tests should cover these cases. A filter with no match shows an empty grid, and a later matching filter shows only its rows. Field names where one is a prefix of another, such as AMT and AMT_TOTAL in either order, both appear. Object type 500 properties are listed. A saved template reopens with the right project types bound, under a non-English culture, with dates intact. After opening a template, typing in the filter boxes works normally again.